The notice and message code uses an unclear word, "Jalvonor", in the names of the mail-message business-layer methods and in the fields and locals that hold that layer or its results. The notice input page, the public notice list, and error-message variables in other pages all use it. Anyone reading the code has to guess that it means "message". I want these code-level names to say "message" plainly, so the notice publish, view and delete paths are easier to follow. Behaviour must not change, and stored data and page markup must stay compatible.

Today the notice input page holds a SYSMailmsgInfoBll in a field named _sysMailJalvonorBll. It loads a notice through GetMailJalvonor, which returns at most one row. It marks the notice read through SetHasRead, even when no row came back. It publishes through InsertMailJalvonor, using a t_sys_mailmsg_info local named modelJalvonor. The public notice page follows the same pattern with _sysJalvonorBll, GetMailJalvonorList and DelMailJalvonor. Elsewhere, error-text locals and ref parameters are named errJalvonor, showJalvonor, retJalvonor or jalvonor, though each only carries a human-readable message. The word itself is unclear, and it spreads confusion across unrelated pages.

I will rename code identifiers only. The BLL methods become GetMailMessage, GetMailMessageList, DelMailMessage and InsertMailMessage. The fields become _sysMailMessageBll and _sysMessageBll, and the locals become modelMessage, errMessage, showMessage, retMessage and message. The DTO member read in the value-card recharge page moves from errJalvonor to errMessage. The DTO class definition still needs a look so it matches. I am deliberately not touching the model properties jalvonor_from and jalvonor_detail, or the DataTable column keys such as "jalvonor_detail". Those names probably map to database columns and to the DAL's SQL, so renaming them would mean a schema change. Control IDs such as jalvonor_detail and gvJalvonor, and the page class ProCode_Amd_SystemJalvonorInput, are bound from markup. Renaming them would mean editing the markup and designer files as well, so they stay for now.

Every caller of the renamed BLL methods must move in the same change, or the build breaks. A full-solution build is the main check. I still need to search for string-based or reflective references to the old method names, for example in web service calls or configuration. The compiler would not catch those.

Tests should pin down that behaviour is identical. Publishing still inserts one row per branch in the comma-separated list, inside one transaction, and returns true on success. Loading an unknown id still leaves the fields empty but still calls SetHasRead. Delete still returns the affected row count, and no alert is shown when that count is zero. Recharge failures still surface the BLL's error text in the "充值失败！" alert.